This boss actor file no longer builds after the engine's FSM types moved under a namespace, with the FSM class now living inside it. Code that refers to the web-shoot and web-swing states by those names also fails to compile. The file should build again and accept those state names, without renumbering any existing state.

The file pulls in the FSM through a static import of Paris.Engine.FSM. Now that Paris.Engine.FSM is a namespace and the class sits inside it as FSM.FSM, that import no longer resolves to the class. It also has to bring in the namespace itself. The Paris.Game.Actor.Behavior import seems unused by this file, so I am dropping it. Other actors probably get the same import fix, written as Engine.FSM.FSM.State, and the Enemy file compares NextState against byte casts. I still need to check whether anything here compares states the same way.

The state names WebShoot and WebSwing are probably used by code elsewhere. I am adding them as aliases of PreWebSwing (34) and SwingingKick (35) rather than renaming those two, and rather than giving them new numbers. New numbers would push toward Custom, which derived bosses rely on staying free. Aliases keep the numeric values stable. A build, plus a check that WebShoot equals PreWebSwing and WebSwing equals SwingingKick, pins this down.